An HVAC makeup entry with a fractional duct size, such as "12.5x20~400~0.5~96~M1", does not come back intact. The duct size is probably shortened to "12.5x2" when the sheet rebuilds its item text or writes XML. Size text like this should survive untouched. Only plain decimal numbers should have trailing zeros dropped, and the tests should cover the case.

TrimZeros decides what to trim with a loose check. If the text contains a '.' and its last character is a digit, it strips trailing '0's and then a trailing '.'. That is meant for "1.500" and "2.0", but "12.5x20" passes the same check and loses its final zero. The existing fixture uses "10x12", which has no '.', so the bug never showed. The HVAC makeup value probably goes through TrimZeros on the way to BuildItemText and AppendToXml. A mangled duct size changes what the quote says, so this matters. I could add more conditions to the character check, but that keeps guessing. It is simpler to trim only when the whole string is a number, matching ^-?\d*\.\d+$, and return everything else unchanged. I also need to confirm the file imports System.Text.RegularExpressions.

Under this pattern, "-1.50" and ".50" still trim. "5." does not match, so it stays as it is, and the old check also left it alone because its last character is not a digit. Text without a '.' does not match either, so it is unchanged as before. I will update the doc comment to say that only numbers are affected. In the tests, I will swap the fixture's makeup item to "12.5x20~400~0.5~96~M1". Then I will assert that the same string comes back from BuildItemText("hvac makeup") and from the hvacmakeup element in the XML, so both output paths are pinned.